The idol quest test only checks that the Golden Ray special power-up fires when the Golden Ray idol is collected. It does not check that the player actually receives a large gold payout. A regression where the ray activates but pays little or nothing would pass unnoticed. The test should confirm a substantial gold reward.

Right now the test hooks `massiveGoldSpecialPowerUp.OnActivated` and flips a boolean, then asserts that boolean once the GoldenRayIdol quest completes. That only shows the event fired. It says nothing about gold, which is the whole point of the reward. I'd rather record `player.Gold` at activation time and later compare it with the current gold. I start the snapshot at -BigNumber.ONE so that "never activated" is still detectable: the assertion first requires `goldBeforeRay >= BigNumber.ZERO`.

The tricky part is that monsters keep dying while the simulation runs, so gold rises regardless. A bare "gold increased" check would be meaningless. I need a threshold clearly above normal kill income. Comparing the gain against `player.GetCurrentLevelMonsterGold() * 100f` should give that margin, since only a few monsters die in the meantime. I'm casting `player.Gold` to BigNumber for the subtraction. The exact return type of `Gold` is worth a quick check so the arithmetic and comparison compile as intended. The rest of the test, including the prestige step, stays untouched.